Across the Administrativo BO project, many source files still import namespaces they no longer use. These leftover `using` directives clutter the headers, hide the real dependencies of each file, and raise IDE warnings. Clean them up so each file imports only what it needs, without changing behavior.

This file starts with a block of `using` directives. Several of them look stale: EvvaRex.Modelos.Shared.MagisterFactura, EvvaRex.BussinessObjects.MagisterFactura, EvvaRex.BussinessObjects.Common, EvvaRex.BussinessObjects.Validaciones.Transaccional, and EvvaRex.Common.Excepciones. They are probably left over from code that was moved or deleted. The same pattern shows up in many other ViewModel, Items, Import and SuperSolidaria files, so I'll do one pass over the whole project instead of fixing just this file.

For each namespace I remove, I need to check that no type, extension method or attribute in the file still depends on it. Extension methods are the tricky case, because nothing names the namespace directly. Deleting the import only changes compile-time name resolution, so success here means the project still builds with no new ambiguities. There is no runtime behavior to test. The lingering risk is that dropping an import could change which overload or extension gets picked if two namespaces define the same one, so I'll compare build warnings before and after.